The client master maintenance forms no longer build. The AccountType and HelpTypeEnum enums have been moved out of the Dravonix.Desktop.Controls namespace. These forms still set ClientHelpAccountType and HelpType on their help button edits using the old fully qualified names. Those names no longer resolve, so the project fails to compile and the forms cannot be opened in the designer. The forms need to point at the enums' current homes. Every help button must keep exactly the same account type and help type it has today, so the lookups behave as before.

In this form's InitializeComponent, five help button edits are configured: ClientCodeHelpButtonEdit, RMButtonEdit, FamilyGroupHelpButtonEdit, BranchButtonEdit and SubBranchButtonEdit. Each gets a ClientHelpAccountType and a HelpType, and both are written as fully qualified names under Dravonix.Desktop.Controls, such as Dravonix.Desktop.Controls.AccountType.Client and Dravonix.Desktop.Controls.HelpTypeEnum.RM. The rest of each block only sets plain strings and locations, so those two lines per control are the only ones that touch the moved types.

The break comes from where the enums now live. AccountType now sits directly in the Dravonix namespace, and HelpTypeEnum is in Dravonix.Desktop. Related forms used to reference a separate NSDLControls.AccountType, and those references now point at Dravonix.AccountType too. So the likely goal is one shared AccountType for the CDSL and NSDL sides instead of per-control-library copies. Once that move lands, every designer file that spells out the old path stops compiling.

I'll rewrite each reference to the new fully qualified name and leave the member names alone. One alternative is to keep stub enums in Dravonix.Desktop.Controls, but they would be distinct types. They wouldn't assign to properties now typed with the relocated enums, and they would bring back the duplication the move is meant to remove. Adding a using directive and shortening the names doesn't suit designer code either. The designer always regenerates fully qualified names, so hand-shortened names would be rewritten the next time someone saves the form. Fully qualified new names match what the designer would emit.

The main edge case is member names. This form uses AccountType.Client, AccountType.RelationshipManager and AccountType.None. A sibling form uses AccountType.RM for the same kinds of buttons, and AccountType.ClientMaster appears in the NSDL form. I need to confirm the unified enum still defines every one of these members. If RelationshipManager and RM were folded into one name, or their numeric values shifted, these forms would either fail to compile or quietly change behaviour. I also won't normalise anything between forms. Here FamilyGroupHelpButtonEdit uses None, while the other form uses Client, and BranchButtonEdit and SubBranchButtonEdit carry RelationshipManager. Those are existing per-form settings, and this work is only about the namespace.

Beyond this file, the other client master designer files need the same treatment, including the NSDL form that also fixes the misspelled NDSLControls namespace on its detail controls. Hand-written code still needs a look for using directives or qualified references to the old enum locations, especially switch statements on HelpTypeEnum inside the help button control itself. The new CDSL modification form should be created against the new locations from the start.

Verification starts with a clean build of the desktop project, since any missed reference shows up as a compile error. After that, I'll open each affected form in the Visual Studio designer and save it, to confirm it loads and round-trips without rewriting these lines. At runtime, each help button should still bring up the same lookup as before: clients, relationship managers, family groups, branches and sub-branches.